The scene registry that builds scenes in code knows only the main menu and the mode selection screen. The level selection screen and the garage (plane selection) are missing, so navigating to either one from mode selection has nothing registered to build. We want both screens to build the same way the existing two do. Level selection should offer five levels, each with its selected, locked and completed states, plus a lock dialog, a play button and a back button. The garage should offer three planes with purchase, confirmation, not-enough-coins and navigation controls. Players then have a working path from the menu into a level.

Today the static `Scenes` class registers only "MainMenu" and "ModeSelection" in `Engine.Scenes`, and each maps to a method that assembles a hierarchy from `Go`, `Add<T>`, `Click`, `Label`, `SoundMaster` and `Set`. The mode selection builder already wires Next, Play and Back buttons to its controller. The screens it leads to have no builder at all, so the flow probably dead-ends there. I want two more entries, "LevelSelection" and "Garage", and a builder for each that follows the same pattern.

For level selection I attach an `LSController` to a new object and fill its public fields: the sound controller from `SoundMaster()`, a Loading object, an `Image` for `levelTxt`, the lock image, and two arrays of five, `Levels` and `LevelsAnimImages`. Each level button is a `Click` that calls `LevelBPressed` with its index. The loop variable has to be copied into a local (`number`) before the lambda captures it. Without the copy every button would report the final value of `i`. Under each level button I create "Selected", a number label, "Locked" and "Completed" children, because the controller probably toggles these by name or by child lookup. That still needs a look in `LSController`. The lock dialog gets an OK button wired to `OkUnlockDialog`, and Play and Back go to `PlayClick` and `BackClick`.

The garage is different because `PlaneSelection` keeps several fields private. Rather than making them public, I use the existing `Set` helper, which probably assigns by name via reflection, for `planes`, `nextButton`, `prevButton`, `areYouSureScreen`, `notEnoughCoinsScreen`, `blackOut` and `coins`. That keeps the game script unchanged. The field names are only strings, so any typo fails at runtime rather than at compile time. Each of the three planes carries a `VehicleLockController` with prefix "Plane", id 0–2 and prices 0, 1000 and 2500, so the first plane is effectively free. Each also gets a lock icon, a price label and a Buy button wired to `purchasePlane`. The dialogs, Loading and BlackOut start inactive, which I'm assuming matches what the controllers expect. I should check that they activate these objects themselves and don't search for them with a lookup that skips inactive objects.

Nothing outside this file should need to change, provided the controller methods I wire up are accessible. That is worth confirming for `garage.yesPressed` and the others.

A test should load each scene by name and check that every field the controller reads is non-null. It should also check that pressing Level3 passes index 2, and that the three vehicle controllers carry distinct ids and the listed prices.